When an account is registered or updated, the record queued for cloud sync fetches the user's salt and password hash through two separate lookups of the same account. That repeats the work. It also means the two values could come from different reads if the stored secrets change in between. The synced record should carry a salt and hash taken from one read, so the pair always matches.

In both the account_register and account_update paths, the anonymous object passed to JsonSerializer.Serialize for RecordCloudWrite calls UserSecretsOf twice: once for .salt and once for .pwdHash. In the update path the account is accountToUpdate, and in the register path it is body.Account. Each call is probably a separate lookup against the auth store. The salt and hash belong together, so they should come from one snapshot. Otherwise a concurrent password change between the two calls could produce a mismatched pair in the cloud record, and that pair could not verify.

The simplest fix is to call UserSecretsOf once per handler, hold the result in a local (secrets in register, updatedSecrets in update), and read both fields from it. I place the call next to the existing GetUserInfo call, after any role update has been applied, so the data read in each handler is the same as today. The serialized payload keeps the same property names and values, so consumers of the cloud write see no shape change. I still need to check whether other call sites read UserSecretsOf twice in the same way. A test should assert that the serialized salt and passwordHash for a registered or updated account equal the values stored for that account.